The idle auto-reset test only checks that a reset has happened somewhere after about ten and a half seconds of no input. It should pin down when the reset fires after the last touch, and that the loading screen shows while scene 0 reloads.

Today IdleTimeReloadsSceneZeroAndStartsAtTheFirstLevel steps 9 seconds and checks that nothing has reset yet. It then jumps another 1.5 seconds and asserts AutoResetStaticState.wasAutoResetting. A reset at 9.1 or at 10.4 seconds would pass the same way, so a wrong timeout or an off-by-some-frames comparison goes unnoticed. The test also never looks at the UI during the reload, so nothing checks that the player sees the loading screen.

I want to step one frame at a time after the 9 seconds, with a 120-frame cap so a broken reset fails instead of hanging. I stop as soon as wasAutoResetting turns true. I take the last-touch time as the start time minus three frame times, which is probably when the level setup last counted as input; that offset still needs a check against StartInLevel2WithAutoReset. Then I assert the elapsed real time is between 10 and 10.1 seconds. I capture Shell.Ui before the reload and assert its currentState is "Loading" on the very next frame. After two more frames I expect a new Game, and the existing checks continue from there.